In the managed MFA edit dialog, the button for copying the current OTP depends on whatever is typed into the edited second factor, when it should reflect the account's saved second factor. Separately, the dialog should close without the unsaved-changes prompt once a dialog result has been set, not only after OK.

CheckOTPCopyable validates EditedAccount?.SecondFactor, so the flag for copying the existing OTP goes on and off as the user types into the editable field. The copy action for the current code should follow the stored value, so I point the check at OriginalAccount?.SecondFactor. CheckNewOTPCopyable keeps covering the entered value. SecondFactorChanged still rechecks both flags, which stays harmless, but its doc comment now claims both buttons follow the entered value. I'll reword it to say only the new OTP button does. A null OriginalAccount still yields whatever ValidateOTPUri returns for null, as it does today.

In EditManagedMFA_Closing, only OkPressed skips the PreventClosing handling. If the code sets DialogResult some other way, the window is closing on purpose and should not be stopped or prompt. I'll widen the early return to OkPressed || DialogResult.HasValue. Tests should check that editing the field leaves IsOTPCopyable unchanged, and that closing with a DialogResult set is not cancelled.